The shop's buy buttons still run on the old player-inventory and currency-type model, while the save file (CrabFile.current.inventoryData) now owns items, the wallet and transactions. Buy buttons read cost and prerequisites from fields and inventory calls that no longer match how shop items describe themselves. Because of that, affordability, purchase, the "already owned" check and the prerequisite check are wrong or fail to compile. Buy buttons should check, charge and record purchases against the current save's inventory and the shop item's own cost and prerequisite, so that buying works the same way selling does.

Today ShopButtonFlag gets everything through this.shop.GetPlayer() or this.shop.player. Initialize builds its InventorySlot from shopItem.collectableReference. UpdateCost creates a new icon with CostIcon.FromCurrencyType(costDisplayType) and sizes a spriteRenderer. UpdateStock compares the player's currency count against shopItemData.cost. TryPurchase checks HasCurrencyAmountSufficient and then calls the player inventory's DoShopTransaction. PromptPurchase is written around AbilityData. It blocks a repeat buy when the item is an ability already held, and it checks skill-tree prerequisites through prerequisiteSkillLine and prerequisiteRequiredLevel. None of this fits a ShopItem that exposes item, GetCost(), prerequisite and name, or a ShopButtonList that no longer passes the player and the cost to its prompt.

The cause is one model moving to another. Ownership and money now live in CrabFile.current.inventoryData, and a shop item carries a cost object, not a cost and currency-type pair. SellButtonFlag is being moved over the same way: slots are indexed through inventoryData, DoSellTransaction is called on it, and sizing goes through RectTransform. The buy side should match that pattern, so both halves of the shop follow one model.

For purchasing, I want inventoryData.DoShopTransaction(item, GetCost()) to both check and charge, and return whether it succeeded. I don't want a separate affordability check followed by a transaction, because that splits the decision into two places that can disagree. On success the button calls shop.OnPurchased(this). That records the sale in storeData against the shop's ID and refreshes the list, so stock reflects what was bought. The cost icon is a UI element now. I set its value with SetTo(GetCost()) rather than replacing the reference, and size it through its RectTransform sizeDelta. In UpdateStock I compare GetCost()?.playerCanAfford to true, so a null cost counts as "can't afford" and doesn't throw.

PromptPurchase changes meaning a little. The "already have this" block now applies to any collectable whose groupMode is CollectOnce and which the inventory already holds, not only to abilities. The prerequisite becomes an item the player must own: a null prerequisite passes, and otherwise HasItem decides. The failure message names the prerequisite instead of skill-tree levels. The old skill-line level gating goes away here. If abilities still need level gating, it has to be expressed as a prerequisite item on the shop data, and the shop data assets probably need a look to confirm that. The prompt then just hands the button to PurchaseCostPrompt, which shows the yes/no window and calls TryPurchase when the player confirms.

The failure path otherwise stays as it is. It plays confirmFail when control is set and sets invalidPurchaseCheckFlag. The log now says the cost can't be paid instead of naming a currency type. SkillTreeData.UpdateGreenSkillVisuals still runs after a successful purchase.

Tests should cover these cases. A purchase the player can afford debits the wallet, adds the item, saves one sale for that shop item's name and lowers the shown stock. An unaffordable purchase changes nothing and raises the invalid flag. A CollectOnce item the player already owns can't be prompted. An item whose prerequisite is missing is refused, and the same item with the prerequisite owned reaches the prompt. A shop item with a null cost doesn't crash UpdateStock.